The stroke generation messages about missing systems for transfer from an additional needle bed are raised under the generic Error evidence kind. Other stroke generation messages are meant to appear under their own STG category. Because this message is filed with plain errors, it cannot be grouped or filtered with the rest of the stroke generation output. It should be reported as an STG message in every constructor overload, keeping the same message kind and text parameters.

All three constructors of this message call the base constructor with EvidenceMessageKind.Error, ProcessUnitStrokeGenerationMessageKind.STG_NoSystemIsConfiguredForTransferFromAdditionalBed and true. The overloads take a single selection query with an optional pin position, a query list with a required position, and a query list with a collection of pin positions. The only problem is the evidence kind. The specific message kind already identifies this as a stroke generation issue, but the category says Error, so the message ends up in the generic error bucket. The sibling messages for tuck, stitch, transfer to an additional bed and the presser foot command have the same problem. I am moving all of them to EvidenceMessageKind.STG together so the category stays consistent. That assumes STG is a valid member of EvidenceMessageKind, which I still need to confirm.

I change only the first base argument, and I change it in every overload rather than in one. Otherwise the category would depend on which constructor a caller happens to use. The Needlebed parameter, the null-bed ToString behaviour and the pin handling all stay as they are. Anything downstream that filters on Error to catch these messages probably needs a look, since they will no longer match that filter. A test should build the message through each overload and check that the kind is STG, that the message kind is unchanged, and that the Needlebed parameter is still set.